Running a PowerShell script given by a file path breaks: the quote that opens the path in the generated command line never gets closed, so the script fails to launch. Separately, when a timeout is set, the operator can move on before the script process has fully exited. Scripts should launch correctly and finish cleanly before the operator continues.

When building the PowerShell arguments, if fileName contains a backslash (isFilePath), the code prefixes it with a double quote, "file://" and a single quote, but never appends the matching closing single and double quotes. The command after -Command & is left with unbalanced quotes, and anything in startInfo.Arguments ends up inside the open quote. I want to append the closing single quote and double quote right after fileName, only when isFilePath is true. That way a bare command name stays unquoted, and the extra arguments stay outside the quoted path. I still need to check what happens if a path itself contains a single quote, because that would break the quoting.

In the timeout branch, after the timed wait succeeds, the code leaves that branch without calling the parameterless WaitForExit, which the no-timeout branch does call. A wait with a timeout can return true before redirected output has been fully flushed. So I want to add ps.WaitForExit() after the timeout check. A test should pin down the exact argument string for a path and for a bare name. It should also check that a timed run with redirected output captures all of it.